In the UBL 2.1 parser code that builds the signature block, the local variables for the signatory's identification and name are still called siparty_re_pagador…. That name does not describe what they hold, which is the issuer's RUC and RazonSocial placed on signatureCertificado.SignatoryParty. They should get names that say what they are, so the signature-building code reads plainly. The output must stay exactly as it is.

The code creates a PartyIdentificationType whose ID value is RUC and a PartyNameType whose Name value is RazonSocial. It wraps each in a one-element array and assigns them to PartyIdentification and PartyName on the SignatoryParty. The two locals are named siparty_re_pagadorPartyIdentificationType and siparty_re_pagadorSignatoryParty. The "re_pagador" part is unclear here, since nothing about a payer is involved. The second name also mixes up the object it holds, a party name, with the party that owns it. The names were probably carried over from similar code elsewhere. Readers end up guessing what the values mean.

I'll rename them to signatoryIdentification and signatoryName. These match the SignatoryParty properties they fill, and they follow the descriptive renames going into sibling parsers, such as properties instead of err and erroresCampo instead of cse. I won't restructure the block with inline initializers. That would widen a pure rename into a change reviewers have to check for behavior. Both variables are local and are used only on the lines that build and assign them, so nothing else needs to change. The only check needed is that the code still compiles. Any existing test comparing the serialized signature XML should still pass, with ID and name populated from RUC and RazonSocial as before.